The resize-controller code in the dialog designer has confusing names. The private field behind the public LastWidgetRow property is called _lastFirstRow. That reads like a contradiction, and it makes the row logic hard to follow next to _firstWidgetRow and _lastWidgetCol. A local variable for the grid model is misspelled "gridResizablelModel", and a doc comment says "Initize". A neighbouring click handler has similarly misleading rectangle names. Please tidy these names so that they match what they hold. Nothing the designer does at runtime should change, and the public LastWidgetRow property should stay as it is.

In this class the first selected widget's layout constraint fills a small set of row and column fields. Each further widget is then checked against those fields to decide whether vertical resizing stays possible. The row pair is _firstWidgetRow and a field named _lastFirstRow. The second one holds Row + Height - 1, the last row the widget covers, and the public LastWidgetRow property returns it. The column side already uses _lastWidgetCol. So the row field's name is simply wrong, and a reader could easily take it for "the last value of the first row".

The fix is a pure rename to _lastWidgetRow, which matches the property and the column counterpart. I could rename the property as well, or add a new one, but LastWidgetRow already has the right name. Other code may read it, so it stays. The field is private, so every use lives in this file. That covers the declaration, the getter, its assignment in GetFirstWidgetData, and the comparison that turns off _useVerticalResizing when another widget ends on a different row. It also covers the two IsRowResizable calls, the rowsPositions[... + 1] lookup that finds the end position for hit testing, and the SetResizableRow call in ToggleWidgetResizableRow. I have to catch all of them. A missed one will not compile, so the compiler acts as a safety net here.

While I am in these spots I also rename the local gridResizablelModel to gridResizableModel in both ToggleWidgetResizableCol and ToggleWidgetResizableRow. I fix the "Initize" typo in the summary of GetFirstWidgetData too. These are only local or comment changes, with no effect beyond the method.

The same clean-up reaches the click handler in the widget anchor controller. There, l_WidgetWithBtnsRect is just the widget's FullDrawingPosition. l_WidgetSCrollRect is that rectangle moved up and left by 35 and grown by 60 in width and height, which is the area where the controller's buttons sit. Renaming them to l_WidgetRect and l_ControllerRect makes each comparison state its intent. I keep every offset and comparison operator exactly as it is. Only the identifiers change, so the hit regions for the constant-width, constant-height and attach buttons do not move.

There are edge cases only in the sense that nothing may drift. The +1 when indexing rowsPositions has to stay, because the field is inclusive and the positions array is indexed by row boundary. The 5-pixel margins around startPosition and endPosition stay too. I also need to be careful not to swap _firstWidgetRow for _lastWidgetRow anywhere during the rename. The two names now look more alike than before, and a slip in the range check would quietly break which row is selected.

A build is the main check. Beyond that, a test should pin down a few things. After selecting a widget that spans several rows, LastWidgetRow should equal Row + Height - 1. Toggling row resizability should act on that last row, not the first one. A mouse position inside the vertical band (between the row start +5 and the row end −5) should still select the vertical resize handle. For the controller, a click just above the widget, inside the button strip, should still toggle ConstantWidth the way it does now.